The custom tab control's paint handler creates a new pen, brush, font and string format on every repaint and never releases them. Because repaints happen constantly, GDI handles and memory pile up over a long session. Painting should release what it allocates and look exactly the same as it does now.

On each paint, the handler in this tab control builds a StringFormat, a Font and a SolidBrush for the title. For the selected tab it also builds a Pen to draw the one-pixel underline. Every one of these wraps a GDI resource. Nothing frees them except the finalizer, and handles can run short under frequent repaints well before that finalizer runs. The two branches allocate different sets: the selected branch has a pen and the other branch does not. So each branch has to free exactly what it created, right after the last draw call that uses it.

A using block would be more idiomatic and would also cover exceptions. Still, I'll add explicit Dispose calls after drawing, because that is the same pattern I'm applying to the sibling paint handlers elsewhere in the project, and it touches the least code.

One thing to check: font must be a fresh instance. If it were shared or taken from the control, disposing it would break later paints. The same caution applies to any stock brush.

A test should repaint the control many times and confirm that the GDI object count stays flat and that the rendering does not change.